The geoprocessing tool's parameter definition, validation and execution code is hard to read. Variable names don't match what they hold. The graph-name field parameter is called by an unrelated German "Betriebszustand" name. In validation the raster multivalue is named `rGP_MV`, a flag is just `b`, and the sequence-number length is called `countParamID`. In execution a variable named for the section line is reused for every parameter. There are also redundant casts and a stray double semicolon. Please clean this up so the names say what they mean, without changing the tool's behaviour or its parameter interface.

This is a readability pass over the tool class, and behaviour must stay exactly the same. In ParameterInfo, two parameters are built with `new GPParameterClass() as IGPParameterEdit3`, while other parameters assign `new GPParameterClass()` straight to `IGPParameterEdit3`. That implies the class implements the interface, so the `as` casts are noise and I'll drop them. The ninth parameter, the optional field for graph names, is held in `p00FieldtBetriebszustand`. That name seems to have nothing to do with its purpose, so it becomes `pGraphNames`. Its Name "out_Graph_Names", DisplayName, dependency on "input_SHAPE" and type all stay untouched, because those strings are what scripts and the tool dialog see.

In UpdateMessages the validation loop unpacks the multivalue raster parameter into `rGP_MV`. I'll call it `rasterGPMValue` so it matches the name Execute already uses for the same thing. `countParamID` is passed to `createSequenzNr` as the length of the zero-padded number, so `sequenzNrLength` describes it better. The boolean `b` records whether the probe path exists, so it becomes `found`. The two probe strings, built with the `\d` and `\v` prefixes, get separate names: `testForDirectionFile` and `testForVelocityFile`. That makes clear which counter each one feeds. The error messages stay word for word, including "directory Files". I won't reword user-visible text in a rename pass.

Execute is the most misleading part. `pInputSectionLine` and `sectionLineGPValue` are reused for every one of the nine parameters: the rasters, output shape, CSV dir, graph dir, debug dir, angle correction, timestep and graph names. Only the first use is really the section line. Renaming them to `pInputParameter` and `parameterGPValue` fits how they're actually used. I considered giving each parameter its own local. But these are scratch holders reassigned in order, and one generic pair keeps the structure as it is while fixing the lie. `sectionLine`, the opened feature class, keeps its name because it really is the section line. The local `RasterDataset` starts with a capital letter, which reads like the type, so it becomes `rasterDataset`. It is used as an `out` argument to DecodeRasterLayer and then added to `rasters`, and both of those must be updated together.

The FullName getter creates the toolbox `as IGPFunctionFactory`, stores the result in an `IName`, and then returns `name as IName`, which is a redundant cast. I'll assign the factory directly and return GetFunctionName's result. This assumes FAToolBox implements IGPFunctionFactory, which the current `as` cast already implies. If it doesn't, the compiler will say so, whereas today the cast would quietly give null. HelpFile's `return ""; ;` loses the stray semicolon.

Edge cases are few because nothing semantic changes. Still, I need to make sure no renamed local collides with an existing name in the same scope. `rasterGPMValue` now exists in both UpdateMessages and Execute, but those are separate methods, so that's fine. I also need to check that every reference to a renamed local is updated, and the build will catch any I miss. Parameter indices and order stay the same.

For verification, a test should pin down what the renames must not disturb. ParameterInfo should still return nine parameters with the same Names, directions and types. Validation should still report both "not all ... Files" errors when the d/v sequence directories and the raster files themselves are missing, and neither when they exist. Execute should still read each parameter from the same index.